When the endpoint list setting is set but none of its entries parse, the service ends up with an empty endpoint list instead of falling back to defaults, so it listens nowhere. A setting in which nothing reads should count as unset, so the normal default applies.

Endpoints returns null only when the text itself is null, which happens when the variable is missing or empty, because Read folds zero-length values to null. Otherwise it splits on commas, keeps every part that IPEndPoint.TryParse accepts (substituting the default port when the parsed port is 0), and returns whatever list results. If every part is malformed, that list is empty, and it is handed back as a real answer. Callers probably treat null as "use the default" and a list as the endpoints to bind, so a garbage value silently means no endpoints at all.

The fix is to return null whenever the list is empty, which also covers text made of only separators or blanks. I prefer this to failing hard because it fits the existing null-means-unset contract, and I update the summary to say so. Partially valid input still returns only the good entries. A test should check that an all-invalid value yields null, that a mixed value keeps the valid endpoints, and that port 0 picks up the default.